Meshing a polyline for a two-object operation in the 2D geometry code corrupts the component objects' meshes. Their polygon and polyline meshes are obtained and then have their transformation applied in place, so the shared, cached meshes of the underlying objects change. MeshPolyline should leave the component meshes untouched, as MeshPolygon already does.

MeshPolyline fetches mesh1, mesh2, pmesh1 and pmesh2 from Helper.GetPolygonMesh and Helper.GetPolylineMesh for _object1 and _object2. The comment even says that, unlike MeshPolygon, these are not cloned before ApplyTransformation is called. If the helper returns the objects' own meshes, which it probably does, then transforming them here mutates the state of _object1 and _object2. A second meshing pass would then apply the transformation again, and any other user of those objects would see shifted geometry. The fix is to clone each of the four meshes right after fetching it and cast the clone back to PolygonMesh or PolylineMesh. This matches MeshPolygon, and the comment should be updated to say so. Cloning at the call site is simpler than changing the helper, which other callers may depend on.

The Clone results are cast with "as", so a null would appear if Clone returned a different type or returned null. I need to check that Clone on these mesh types does a deep copy of the vertices, because a shallow copy would still share the points that ApplyTransformation moves. A test should mesh a polyline from the same pair of transformed objects twice and assert that both results are identical. It should also assert that the component objects' own meshes are unchanged afterward.